CLS_Process no longer builds: it still uses the old member names of the eMinetraElement enum in CLS_OptionTypeInfo, Cubo and ListaTareas, which are now called CuboDeDatos and ListaDeTareas. The file needs to compile again so that data cubes and task lists still run as before.

In CLS_Process a Select Case switches on the option type. Two of its branches name the eMinetraElement members Cubo and ListaTareas. The enum in CLS_OptionTypeInfo has switched to fuller Spanish names, so those references no longer resolve. Other callers are being updated the same way: Report becomes Reporte and StoredProcedure becomes Procedimiento. backupsFrecuency gets the same treatment, while eDatabaseType only changes Sql_Server to SQLServer.

I only change the two member names in the Case labels. The branch bodies stay as they are: ExecuteCube is still called with ProcessInfo.OptionTypeId, and the task-list session setup is left alone. I could keep the old names as aliases in the enum instead, but then two spellings would live side by side, so I update the callers. I should search the project for any other use of Cubo or ListaTareas. If the underlying enum values also moved, that probably deserves a look too, since a stored option type has to keep reaching the same branch. A build plus a dispatch check for the cube and task-list option types would pin this down.